Several list forms build their DataView search filters with their own private copy of the same LIKE-escaping helper, and the copies disagree. One doubles single quotes itself. Others do not, so their callers have to remember to add that step. The search behaviour should come from one place that every form shares. Searching for text with quotes, '*', '%', '[' or ']' should then work the same everywhere, and the next form written cannot quietly forget the quote handling.

In this form, the search switch builds SearchQuery for SahebHesab, NumberCheck, NumberFaktor or DateCheck. It passes txtSearch.Text through a private static EscapeLikeValue, which brackets '[', ']', '*' and '%' and doubles a single quote. The list forms in the bodybuilding project each carry their own EscapeLikeValue, built by string concatenation. Those copies only bracket the four wildcard characters. Their callers append Replace("'", "''") to handle quotes. The logic is duplicated, and the quote handling is split between the helper and its callers in some places but not in others. That split is the real hazard.

I'll put one EscapeLikeValue, with the quote doubling built in, on the shared Telsarex helper class, and call it through TelsarexClass from every form. I'll delete the private copies. I'm taking this form's version, with the StringBuilder and the built-in quote doubling, as the model rather than the concatenating one, because it leaves callers with nothing to remember. The new member is an instance method. So TelsarexClass in these forms is probably an existing instance field, and I need to check that each form actually has it.

The knock-on change matters. Once the shared helper doubles quotes, the bodybuilding callers have to drop their trailing Replace, or O'Neil would come out as O''''Neil. For this form the output stays the same, and the comment about doubled quotes and SearchQuery reuse still holds. A test should pin down that O'Neil gives O''Neil, that 50% gives 50[%], that [a]* gives [[]a[]][*], and that empty text gives an empty string. It should also check that a search in both projects finds a row containing a quote.